The player entity controller and its spell handler keep state that nothing reads: a flag for whether stat modifiers are blocked and a flag for whether consumables are usable. Callers still need the block, unblock and set-usable calls to exist. That dead state should go, and the doc comments should say plainly that these calls currently do nothing.

Today PlayerEntityController holds a public bStatModsBlocked property. BlockActiveStatMods and UnblockActiveStatMods flip it, but this class keeps no stat modifiers that could respect it. SpellHandler does the same with bConsumablesUsable, defaulting to true and set through SetConsumableUsableState, yet nothing in it uses consumables. The summary even claims the controller handles stat modifiers, which is misleading. I am leaving the methods in place and making them empty instead of deleting them. Other code probably calls them, much as the arena calls ForcePlayerCombatState, and those call sites should keep compiling unchanged.

This matches the related cleanup of game state, combat forcing, character configuration and the data sheet reference. Before I delete the two properties, I still need to check that nothing outside this class reads them, since both are public. A test only needs to show that the calls still exist and can be made without throwing. I also rewrite the summaries so they describe the calls as doing nothing.